The recurring-rule code in the appointments library is hard to work with. Its parse and render entry points, and the helpers they call for integers, dates and weekdays, have names that say nothing about what they do. The file also still sits in the old Jalmetix.Mail.Appointments namespace, while the alarm and time-zone code is moving to Limilabs.Mail.Appointments. The recurrence rule should move to Limilabs.Mail.Appointments with the rest. Its reading and writing should use the same clear vocabulary as the neighbouring calendar entities. Rule content must parse and render exactly as it does today.

Right now RecurringRule builds itself from a header through a static method named cqt and writes itself back through an instance method also named cqt. The two differ only by signature. Inside, optional integer parts such as Count, BySecond, ByMinute and ByHour go through ac.vl. Until is read with ab.vj and written with ab.vh after converting to universal time, and FormatWeekday calls a.cri() on a Weekday. None of these names says what happens. The Alarm entity is already being moved to Render and Parse overrides, CalendarHeaderParser and ICalendarDate. So the rule is the odd one out, and it is also the last piece here still declared in Jalmetix.Mail.Appointments.

I'll rename the static cqt to Parse and the instance one to Render, matching the verbs Alarm and BaseTimeZoneOffset use. The integer reads go through CalendarHeaderParser.ParseInt. The date handling uses ICalendarDate.GetDate and ICalendarDate.FormatDate, which Alarm already uses to format its trigger time. Weekday gets a Render method in place of cri. Here ParseInt is called statically on a raw string, while the parser class reads an instance's own header list. So I need to make sure a static overload with the old null-on-missing behaviour exists, or these calls won't compile. I'm leaving the key lookups through hv.avv untouched, since they are outside this cleanup.

Behaviour must not move. An absent Count or BY part must still come back as null, and a missing Until must leave Until unset. The Interval check that guards int.Parse stays as it is. On output, Until is still converted to universal time before formatting. The documented rule that an interval of 1 is written explicitly is not touched. The list-parsing path for comma-separated values, including its handling of empty items, also stays as is.

Other work follows from this. Every caller of the old cqt pair has to switch to Parse and Render, most likely the event and time-zone offset code that embeds a rule. Every other user of Weekday.cri needs updating too. Anything outside that imports the old namespace will need the new one. For tests, I'd pin a round trip: parse a rule with FREQ, INTERVAL, COUNT, UNTIL and BY parts, render it, and compare. I'd also check that a header with no parts keeps the constructor defaults, and that Until survives the round trip as UTC.